Players can buy medkits in the armory, but the match screen gives them no way to use one during a round. The match screen should offer a medkit button. Pressing it should spend one owned medkit and heal the local player. It must respect the match's medkit usage limit, so bought medkits matter without being unlimited.

Today InGamePlayUI covers health, armour, ammo, the round clock, the notification line, the waiting sign and the chat button. Nothing in it consumes a medkit. The weaponselector already tracks the grenades the armory sold. With the other changes it counts how many of each equipment (grenade, remote C4, medkit) the match has used, and it offers a single place to spend one within a limit. So the button handler should stay thin. It takes GameManager.Instance.LocalPlayer, asks weaponselector.UseEquipment for "Medkit" with DataManager.Instance.medKitUsageLimit, and only calls playerHealth.MedKitUsed when that succeeds. I keep the item name in a constant. I also don't duplicate the ownership and limit logic here, because grenades and C4 need the same rules.

Edge cases are owning no medkits and hitting the limit. In both the press must do nothing, which is why healing is gated on the return value. The host wiring needs a MedkitButton bound to OnMedkitButton, and I update the class summary. A test should check three things: a press with an owned medkit heals the player and uses it up, a press with none leaves health alone, and presses beyond the limit don't heal.